The generated EBX SDK classes are hard to read because every metadata attribute is cluttered with explicit casts. EbxClassMeta is written as `(UInt16)49, (Byte)16, (UInt16)176`, and every EbxFieldMeta wraps its type code and trailing argument in `(UInt16)`. This happens on every class and every field in every generated file, and it makes diffs and reviews noisy. The attributes should use plain numeric literals, with the same values and meaning as before. Consumers that read the metadata should see nothing different.

Today each generated class carries EbxClassMeta with a cast `(UInt16)` for the first argument, a cast `(Byte)` for the alignment, and a cast `(UInt16)` for the size, followed by the module name string. Each field carries EbxFieldMeta with a cast `(UInt16)` type code, a `u`-suffixed offset, an optional typeof, a bool, and a trailing cast `(UInt16)0`. The values themselves look reasonable: the layout notes in the doc comments agree with the offsets (176 for Sound, 184 for VoiceOverInfo, then 192 onward). The problem is readability only.

The casts are redundant. For a parameter typed UInt16 or Byte, C# converts an integer constant implicitly when the value fits the target type. Every literal here fits. The largest is 24918, under the UInt16 maximum, and the alignments 4, 8 and 16 fit in a byte. So I can drop the casts and write bare literals. I keep the `u` suffix on offsets such as 176u and 192u. That suffix is part of the emitted form, and with the parameter probably uint, removing it gains nothing.

One alternative is to change the attribute constructors to take int and narrow the values inside. I don't want that, because it changes the public signatures and moves range checking to run time. Keeping the typed parameters and relying on constant conversion means a wrong literal still fails at compile time. I should still check that no EbxClassMeta or EbxFieldMeta overload takes int or another integer type in the same positions. If one exists, bare literals could bind to a different constructor, or the call could become ambiguous. The emitter that writes these files should also change, so that regenerated output matches. This applies across every generated file, including the template, the HUD data class, the entry component and the message classes, not just CharacterEntityData.

For verification, the main check is that the whole SDK compiles, since any literal that overflowed its parameter would be a compile error. A test should read the attributes back through reflection on a few types. On CharacterEntityData it should confirm the class values 49/16/176 and that the Sound field reports type code 49 at offset 176. It should also cover CharacterEntity's __InstanceGuid with type code 24918, which exercises the largest value. That shows the metadata values are identical before and after.